The image-processing helpers are hard to read because many names are misspelled or say the wrong thing. The threshold output is spelled "threshould", the closing result is called "foosion", and a length array is "lenth". Per-column white counts sit in variables called "row". Two search-window bounds are called midBasic45 and midBasic15 even where they hold basic+15 and basic+45. The crop and size-choice routines take a left/right or big/small switch named "world". Every identifier should say what it holds, with no change in behaviour, so the code can be maintained without misreading it.

Right now the helpers run correctly, but the names work against anyone reading them. AverageThreshold returns its result through an out parameter spelled threshould, and the XML doc repeats the typo. The morphological close writes into a Mat named foosion, which means nothing. UpperLine keeps the data-area width and height in an array called lenth. Several routines call BasFunction.Sum(array, 1) and store the result as row, yet one of them carries the comment 统计每列白色数量, white count per column. UpperLine calls Sum(arrayData, 2) and really does get per-row counts into row. So the same name means two different things in one file.

The window variables are the worst case. In the left-side search, midBasic45 is basic-45 and midBasic15 is basic-15, and the names roughly match the numbers. In the mirrored right-side search, midBasic45 is set to basic+15 and midBasic15 to basic+45. Each name now holds the other number. The loops still work, because the left one walks j from midBasic15 down to midBasic45 and the right one from midBasic45 up to midBasic15. But a reader who trusts the names gets the window backwards. What the variables are in both functions is the left and right edge of a column window that shifts by 5 each pass. So I'll call them leftBoundNew and rightBoundNew. The "New" suffix probably keeps them apart from the upperBound/lowerBound-style bounds already around them.

I could leave the names and add comments, and some explanatory comments already exist. But comments drift, and a comment next to a variable called row that says "column" is exactly the confusion I want gone. Renaming is purely local and costs nothing at runtime, so I'll rename. The per-column sums become col. The closed image becomes closing, which matches MorphTypes.Close. The typos become threshold and length. UpperLine's row stays as it is, since there it really is per-row.

Nearby files have the same problem with a parameter called world. In Crop it picks "right" or "left", so direction fits. In ChooseSize it picks "big" or "small", so sizeChoose fits. The example program passes a local also named world into Crop, and it should follow so the call reads consistently. The crop file also imports OpenCvSharp.Flann, which appears unused, so I'll drop it while I'm there.

The edge case that matters is public parameter names. Renaming threshould, world and the others does not affect positional callers. Any caller that uses named arguments such as threshould: or world: will stop compiling, though. I need to search the project for those before I finish. Comments that mention the old names must change too, for example the note that the loop limit is imageContour.Cols while it indexes row, and the note in GetLowerWaist about how row is indexed. The doc param tags have to match the new parameter names, or the build may warn.

Since behaviour must not change, the test is equivalence. The project should build cleanly, with no leftover references to the old identifiers. Running the example crop program on the same contour image should print the same cropUpperBorder and cropLeftBorder, and it should write an identical crop image. A check that AverageThreshold returns the same value, and that the left and right window searches pick the same columns on a fixed input, would pin down the renamed loops.